The item selection popup works, but parts of it are hard to read. The logic that keeps a previous selection, the card layout routine and the condition-recovery setup all use local variables with meaningless names such as flag1, num and num2 through num5. A reader has to trace each loop by hand to learn what each value stands for. I want these locals to have names that say what they hold, and the redundant numeric casts gone, so the layout math reads clearly. Card placement, reselection and condition-recovery behaviour must stay exactly as they are now.

This is a readability cleanup in UseItemSelectPopup with no change in behaviour. Three places use opaque locals. In the selection refresh, flag1 records whether an earlier SelectItemCode was found among the offered cards and re-clicked through CardClick; if it was not, Select_Panel is hidden. In SetCardPosition, num, num2, num3, num4 and num5 carry the layout math. In OpenConditionRecoveryUse, num holds the lineup index of the card, found by scanning the 11 PlayerCardID slots, and stays -1 when the card is not in the lineup. The names make each piece harder to follow than the logic warrants.

For the flag, "reselected" describes exactly what it means: a prior choice was restored and CardClick was run again. For the condition-recovery index, "lineupSlot" matches what it becomes, ConditionRecovery_PlayerCardSlot, and the nearby comment mentioning num needs to change with it so it does not refer to a name that no longer exists.

SetCardPosition needs the most care, because I must name values by what they do, not by what I assume. In the even branch, num2 starts at -1 and gains 2 on every even index, so it runs 1, 1, 3, 3 and so on. It is the distance multiplier, so I call it spacing. num3 is -100 or +100 depending on parity. It picks the side and the step size, and "direction" is close enough. In the odd branch, num4 starts at 0 and gains 2 on odd indices, giving 0, 2, 2, 4, 4, so I call it oddSpacing. num5 plays the same role as num3, so it can also be called direction. The two declarations sit in sibling loop scopes, not nested ones, so the compiler should accept the shared name. num is the signed offset from the middle slot that the odd branch uses to compute MaxItemCount / 2 - num, so I call it indexOffset and update the comment that cites it. In the even branch, indexOffset is still incremented and negated, but the positions never read it. I leave that as it is, because removing it falls outside a pure rename.

I also drop the (float) casts on the products. Vector2's constructor takes floats, and an int product converts implicitly to float in C#, so the values reaching localPosition are the same. The products are at most a few hundred times small counts, so an int-to-float conversion loses nothing. I keep the arithmetic, the loop bounds, the parity tests and the y handling unchanged. That means the fixed 75 in the even case and the y copied from the current position in the odd case both stay as they are.

I could restructure SetCardPosition into a closed-form position formula, which the symmetric pattern invites. I won't, because the odd branch writes to a permuted index and reads y from index j. Any reformulation risks changing which card ends up where. Renaming keeps the behaviour easy to confirm by inspection. The uses of these locals are all inside the methods, so nothing else in the project should need to change.

A test should pin card and label positions for a few even and odd MaxItemCount values before and after the rename, including odd sizes where the middle index is hit first. It should also confirm that Select_Panel hides when the remembered item is no longer offered. Finally, it should check that ConditionRecovery_PlayerCardSlot is -1 for a card outside the lineup and matches the slot index for one inside it.